The explorer window no longer compiles against the current Zalvavio libraries. The BIM engine's progress reports now come in different stages, the message-window namespace has a different capitalisation, and some members it uses are gone. It also has two runtime faults. The event log list stays empty because nothing feeds log output into it. After one web-API IFC load has finished, the next load request cannot complete. The window should build again, react to the engine's current progress stages, show logged events, and accept any number of consecutive loads through the web API.

The progress handler switches on BimEngineProgressType using Started, InProgress, Canceling and Canceled. The engine now reports Ready, StepStart, StepProgress, Step and StepFinish, and the engine tests also expect a Finished report at the end. The handler's only real work is showing the "IP" dialog when an operation name contains "GetPermeabilityData", and that belongs to the in-progress stage. So I map both StepStart and StepProgress onto that branch, and make Ready, Step and StepFinish no-ops. A StepStart for the permeability step should open the window straight away rather than wait for the first progress tick. The default branch still throws ArgumentOutOfRangeException. I need to check that every value the engine can send, Finished included, reaches an explicit case, or this throws at the end of every run.

The using directives need cleaning up. The message window now lives in Zalvavio.WinForms, so the old Zalvavio.Winforms spelling no longer resolves. Zalvavio.Bim.Custom and Xbim.IO.Esent are no longer needed. The line that sets DrawingControl._onProgressChangeAdded refers to a field that probably no longer exists on the control, so I drop it; the SpacesVisibility and MsaaLevel settings next to it stay. I should search for any other references to that flag.

LoggedEvents is created as an empty ObservableCollection, but no appender ever writes to it. In the constructor I create an EventAppender, subscribe appender_Logged to its Logged event, and hand it to log4net's BasicConfigurator. I do this in the constructor rather than at the moment logs are needed, so that messages from the very first load are captured. I still need to confirm that appender_Logged and the _appender field exist with matching signatures.

The web-API load path completes WebApiCommand.PendingLoadIfcCompletionTask, with an error Result on failure and a success Result carrying ifcMetaData otherwise, but it leaves the field pointing at the finished task. A later load then hits the same completed source again, and a second SetResult on a TaskCompletionSource throws. I set the field to null immediately after each SetResult on both paths. That clears it where the task is completed, rather than relying on the command resetting it before every request. A test should run two loads in a row through the web-API command and check that both callers receive a result. Another test should feed the handler the engine's full sequence of progress reports and confirm none of them throws.